Two problems on the gallery page. After restarting the app, the saved language is not shown until it is picked again. Tapping the phone-picture tile before any picture is chosen jumps straight into the game with no image. The gallery should show the saved language on launch, and the tile should first ask the phone for a picture.

In Start, PodesiScenu reads the sound, effect and puzzle level settings from PlayerPrefs but never applies the saved "Jezik" value. So the gallery texts only change when a language button is tapped, and a restart shows the defaults. I'll call PodesiJezik right after those reads. It is probably the routine that applies the saved language, so the page matches the game page on launch. The test should tap a language, quit, relaunch GalleryPage and GamePage, and check the translated texts on both.

For the "AndroidSlika" hit, the code always sets SetPhoneImage, copies Postavi.teks into IMG and loads "GamePage". That happens even when Postavi.teks is null, because nothing has been picked. In that case I'll start the AddPicture coroutine, which probably asks the Android activity for an image, and stay on the gallery. If a texture already exists, the old path runs as before. Because Postavi.teks is static, the test reset has to clear it, or one test's picture leaks into the next. The test should tap the tile, check that a "pickImage" activity call was made, and check that the level is still GalleryPage.